In the upgrade shop tutorial, tapping the timer's speed-up button and then pressing a gamepad button right after it speeds the timer up twice. The speed-up should fire only once, and the tutorial should still end as completed.

The tutorial timer appears after a shield is bought in the shop. Its speed-up can be triggered both by tapping its button and by a pad button. When a tap is followed by a pad press, the speed-up runs a second time. I still need to look at the timer code to find the cause. It is probably one of two things: the pad path keeps acting on a timer that has already been sped up, or a handler gets registered once per trigger. DialogHelp and DialogLanguage had that second pattern with FadeScreen.EventEndShowing, and it is being fixed there by removing the handler before adding it. I want the timer to accept the first trigger and ignore later ones, rather than add a separate cooldown for the pad.

I will pin this down with a test. It opens the shop, buys the shield and waits 2.5 seconds so the timer is up. It then counts TutorialDialogTimer.EventBtnSpeedUpPressed while it taps _SpeedUpBtn and presses Joystick1Button2, and runs one more second. It asserts exactly one speed-up and that SaveGame.ShowTutorial ends at 0. The event is static, so the test unsubscribes its counter in a finally block to keep other tests clean.